The STUN message-handling code and nearby ICE code carry small bits of noise: casts to a type the value already has, a local variable that exists only to be returned on the next line, and an array alias used once. This clutter makes the code harder to read and may trigger analyzer or IDE warnings. I want these spots tidied so the code reads plainly and behaviour, wire format and public API all stay exactly the same.

Several spots in the STUN class are noisier than they need to be. When sending, the result of `bufferView.CopyToArray` is cast to `int` before it is stored in `length`. When unmatched data is handed to `multiplexedDataHandler`, `DraraNor.Turn.AttributeType.Data` is cast to `AttributeType` before it goes into the `AttributeData` constructor. Three builders create a `Message` in a local `message` and return it on the next line. In the ICE code, `Split((char)':')` casts a value that is already a `char`, and `allocationEvents` is assigned to a `WaitHandle[] waits` alias used only once, by `WaitHandle.WaitAll`.

The fix is to drop each of these: return `new Message(header, attributes)` directly, pass `allocationEvents` directly, and remove the casts. The casts are only redundant if the types really line up. `CopyToArray` probably already returns `int`, and `Turn.AttributeType.Data` probably already has a type the `AttributeData` constructor accepts. I still need to check both. If either is wrong, removing the cast will either stop the build or, worse, quietly pick a different constructor overload. For `Split`, whichever overload the compiler binds to, a single `':'` separator gives the same result, so `receivedUsername` does not change. The comment above `WaitAll` about the 64-handle limit stays where it is. The limit itself is a separate issue that this cleanup does not touch.

This is purely structural, so no new tests are needed. The build should succeed without new warnings, and existing tests for binding, error responses and multiplexed data handling should still pass. A useful check is that a multiplexed packet still reaches the handler with the same attribute type value and payload as before.